The pie chart control misbehaves in several ways. After it has been disposed, any pending timer tick or item change can throw instead of doing nothing. Assigning a new collection to `Items` redraws once, but later additions or removals in that collection are ignored, and the legend keeps showing the old list. With more than 150 items, the slices shown are not reliably the largest ones. Items that all have zero size produce broken slices. The chart should follow whatever collection it is given, pick the biggest files, draw empty data sensibly, and shut down cleanly.

Every timer path, including the elapsed handler, the collection and item change handlers, and `Dispose`, locks on `mTimer` itself. `Dispose` then sets `mTimer` to null. After that, any late tick or item notification reaches `lock (mTimer)` with a null reference and throws before its own null check can run. The object being locked also changes during the program's life, which is fragile. I will add a dedicated readonly lock object and lock on it everywhere. The existing `mTimer != null` checks then become the guards they were meant to be.

The `Items` setter only swaps the field and calls `UpdateChart`. The `CollectionChanged` subscription stays on the old collection, so the control keeps reacting to a list it no longer shows and never sees changes to the new one. The legend's `ItemsSource` also stays on the old list. In the setter I will unhook the handler from the old collection, hook it to the new one, and set `lbLegenda.ItemsSource` to the new one. I will also run `mItems_CollectionChanged` once with an Add event that carries the new items. That way they get the same per-item wiring that added items probably get, such as the `PropertyChanged` subscription. Reusing the handler is better than copying its body into the setter. A null value would still fail here, and whether callers ever pass one needs a look.

The top-150 selection sorts by `Fraction`. `DrawChart` only sets `Fraction` on the items it draws, so for the rest it is stale or never set, and the sort can drop large files. `FileSize` is the real quantity, so I will sort on it. In `DrawChart`, when every size is zero, `FileSize / allSize` probably yields NaN, which then poisons the geometry. I will make the fraction 0 when `allSize` is not positive.

Tests should check four things. A property change or timer tick after `Dispose` must not throw. After `Items` is replaced, adding to the new collection triggers a redraw, and the legend lists the new items. More than 150 items yields the 150 largest by `FileSize`. All-zero sizes give zero fractions.